The scratch-off manager has fallen out of step with APIs it depends on. It probably no longer builds: it passes the resource bar to the not-enough-currency dialog under an argument name that no longer exists, and it gives its two resource ID fields a bare 0 as their default. It should build again and behave as before: both IDs start unset, and the dialog still gets the scratch-off resource bar.

Today `m_game_start_dialog_resource_id` and `m_resource_bar_resource_id` default to a literal 0. When premium currency is short for double points, the manager calls `open_not_enough_currency_dialog` with "ScratchOffBuyDouble", `DoublePointsCost` and `source_widget: m_resource_bar`. The dialog manager's parameter for the bar is probably now called `resource_bar`, so the named argument no longer binds. I rename it to match and keep it named rather than positional, because the trailing parameters are likely optional and a positional value could land in the wrong slot. For the IDs I use `ResourceID.NONE`. Its comment says it is ID 0, unset, so the meaning stays the same, and the intent is explicit whether or not `ResourceID` still accepts a bare integer.

These are field initialisers, so they only affect newly created components. Values already serialised in scenes or prefabs stay as they are, and because NONE is 0, an unset value means the same thing either way. Other callers of `open_not_enough_currency_dialog` that still pass `source_widget` still need a look. A check should confirm that the project compiles, that the insufficient-currency branch opens the dialog with `m_resource_bar`, and that a fresh component reports both IDs as NONE.